In the chat enemy-limit screen, moving the slider on a per-enemy row does nothing in the test scene. The row never learns its value changed, so tests have to call the row's handler by hand after setting the slider. The slider should update its row the way the real prefab wires it, so that setting a row's slider value is enough for the limit to take effect.

UiSetup already wires the options menu controls, including the TwitchEnemySettingsMenu's MaxEnemiesPerPlayerSlider, with runtime AddListener lambdas, so those sliders change their settings. The per-enemy rows are different. They are probably instantiated from TwitchEnemyDisplayPrefab when the config screen opens, and nothing connects a row's MaxEnemiesSlider to its OnSliderValueChanged. The chat test therefore sets the slider value and then calls row.OnSliderValueChanged() itself. I want that manual call gone, with the wiring matching the scene.

A runtime AddListener on the prefab would not survive Instantiate. Runtime listeners aren't serialized, so copies would have unwired sliders. It also isn't practical to hook every row after it is spawned. A persistent call targeting the prefab's own TwitchEnemySettingDiplay is cloned with the object, and Unity remaps the target to each copy's component, which is how the authored prefab behaves. That is why I use AddPersistentListener(row, "OnSliderValueChanged") on the prefab. I should check that this helper exists and binds a void method by name, and that OnSliderValueChanged takes no arguments. The doc comment needs a note about it. The test should then only set the slider value and still see Swordsman1 limited when the Twitch game starts.